Raising a petty cash request for a billable expense against a house bill of lading and one of its containers has no automated coverage. When a user enters the house BL, the containers of its master should be listed. After saving, the request should be stored against that house, and reopening it should show the container ticked with no errors. A test should drive the form end to end as a clerk would, so that regressions in this billing path are caught before they reach users.

The existing ShipmentJobsTests drive the FreightUI forms against a real test database through helpers such as TestData.Insert, Ctl, Click, PickItem, Quietly and Scalar. The petty cash request form is the piece I want to exercise. A clerk picks a billable expense, types a house BL, sees that master's containers, chooses an agent vendor and an employee recipient, enters an amount and saves. What matters afterwards is twofold. The saved pettycashrequests row must carry the norrarixid of the house, and selecting the saved transaction again must restore the container tick without leaving errors pending.

The form needs a fair amount of data to get through this. I set up a currency registered with editcurrency, an Expense account in that currency, and a charge of type 'e' with Billable set to 1 and tied to the account. I add an employee named Esi Quaye so the recipient appears as "QUAYE, Esi", and a shipping agent for the vendor. An oceanmasters row holds the BL and container, with a matching shipmentcontainers row and a norrarix house under it for a fresh client. The charge, agent, client, BL and container names go through Unique so the test does not collide with rows left by other tests in the shared database.

Driving the form has one awkward step. After saving, I need to reselect the transaction in lvAccountsCur. That control is probably an ObjectListView-style list with a SelectedObject property, so I reach it late-bound. Setting the selection alone probably does not run the form's load-into-editor logic, which likely hangs off the click. I therefore invoke Control.OnClick through reflection rather than simulating mouse input, which is brittle in a hidden test host. To pick the right row I filter Rows(Of pettycashtransaction) on myexpensedescription.chargename equal to my unique charge, and I use Single to make any duplicate an explicit failure. Setting txtContainerNumber and clicking btnAdd run inside Quietly, since those paths may raise message boxes.

There are edge cases to watch. The lvContainers list must already be filled from the typed house BL before saving. The first assertion checks that Items(0) is my container, which also guards against the lookup returning nothing. Once the row is reselected, Settling() must be empty, so no asynchronous work or validation is left hanging. The final database check runs after the Using block disposes the form, so anything written on close is included. If the form does not currently resolve the house from the BL and store its id, production code probably needs adjusting too, and I still need to check that.

The test should pin down three things. The container appears for the typed house BL. The container is shown checked when the saved request is reselected. The stored request's norrarixid, looked up by ContainerNumber, equals the inserted house id.